Because the legend's art bundle is not shipped, the Animus Skjoldr's held model is an empty mesh. It logs that it found no wolf eyes, and it shows neither glowing eyes nor a rim. The part should ship a placeholder model with eyes and a red-marked rim, so the shield's visuals work and can be tested out of the box.

Today Shape builds each legend's model as an empty readable Mesh named after legend.Model and caches it in Models under the bundle/model key. For the Skjoldr there is nothing for its eye and rim finding to read, so it logs "found no wolf eyes in its model". The test has to swap in a hand-built mesh to exercise SkjoldrEyes at all. I want the part to carry the placeholder as an OBJ resource, with a colour after each vertex so the red rim marking survives. Shape should prefer that model and fall back to the empty mesh when no resource exists. Placing the lookup inside the cache miss means each model is parsed once.

Legends without a shipped placeholder must keep their current blank mesh, and PlaceholderModels.Read returns null so that fallback applies. The parser expects triangles only, and each face's vertex, uv and normal share one index. Colours default to white when missing. The test should stop swapping meshes and check against the shipped model directly. It should assert that the warning is absent and that the two eyes sit at ±0.12. It should also assert that the rim has 16 triangles and that the dormant state shows dull eyes, no lamp and no rim.